The SharePoint activity that lists a user's alerts names its result list and loop variable after "audit": auditResults and audit. The list actually holds UserAlertDatasetConstruct entries returned by ListUserAlerts. Anyone reading it could take it for audit-log code, or assume it was copied from an audit activity and never finished. The names should say "alert" so the code reads as what it is. Behaviour must not change: the same columns, the same row order, and an empty table when no alerts come back.

Right now the activity declares auditResults as an empty List<UserAlertDatasetConstruct>. It fills that list inside a ThreadExecution.Execute lambda that calls sharePoint.ListUserAlerts with the site URL, the login and the email. It then loops with a variable named audit and adds one dataset row per entry, fourteen fields from AlertFrequency through User. Nothing in this path deals with audits. The name is simply misleading. I'm doing the same kind of cleanup in the sibling activities: i becomes instance or workflow, lists becomes attachments, sPserver becomes server. So this file should follow that pattern.

The rename is purely local. I'll rename auditResults to alertResults and audit to alert, and update the comment that mentions the lambda replacing the variable so it uses the new name. That comment still matters. The lambda reassigns the captured local, so the list can only be read after Execute returns, and renaming the variable doesn't change that capture. I'm not changing the list's type or its empty-list initialisation. That initialisation is what lets the dataset still be built when the call fails and GetException does not throw. The field order in CreateRow stays exactly the same so the columns keep lining up.

No other code should reference these locals, but I'll rebuild to be sure the names compile everywhere. No new test is needed for the behaviour. Any existing test should still confirm two things: that a list of alerts produces rows in the same column order, and that a failed call yields an empty table with its columns.